The job scheduler code has misspelled and vague local names, such as a path variable for the in-memory writer error marker spelled "onMemery". Misspellings like this make the code harder to search and read. The identifiers should be spelled correctly and named for what they hold, with no change in behaviour.

In the loop that holds a queue slot while a CAD process is alive, the path to restart_cad_to_cad_input.json is stored in a local named onMemeryWriterErrorPath. The loop breaks when the matching translation view model is finished or when that file exists. The name is a typo for "memory". Searching for "memory writer error" will miss it. The fix is a plain rename at its declaration and at the File.Exists check. The string literal and the loop logic stay the same.

Similar issues appear elsewhere in the scheduler. GetMutex has a parameter spelled millisecconds. The environment-variable timeouts are parsed into throwaway locals timeout1 and timeout2, which say nothing about what they hold, so I give them names tied to the connect and force timeouts. GetMutex's parameter name becomes part of its signature for named arguments. I still need to check whether any caller passes millisecconds: by name, since that call would stop compiling. No behaviour changes, so the test that matters is that the build succeeds and existing tests still pass.